On Android, the "more games" link always opens the developer page in the browser, even on phones that have the Play Store app. The check asks who installed the Play Store itself, and that is usually empty for a preinstalled store. Also, the GDPR country lookup builds its telephony service object in a way that does not give a working service, so no region comes back. Store users should land in the Play Store app, and the country code should come from the real network.

The store-link branch calls getInstallerPackageName with "com.android.vending" as the argument. That asks for the installer of the Play Store package, not whether the package is there. A Play Store that ships with the phone usually has no installer recorded, so the string is empty and we always take the browser URL fallback. What I need is a presence test for the store package. I plan to use IsAppInstalled for this, but I still need to confirm that it exists in this class and that it tests presence through the package manager, not a launch intent. The `market://` path in the else branch stays as it is, and the browser URL stays the fallback for devices without the store.

GetGDPRCoumtryCode creates TelephonyManager with a constructor, new AndroidJavaObject("android.telephony.TelephonyManager"). Apps are meant to get that class as a system service, so the constructed object is probably not usable. I will get the current activity from UnityPlayer the same way the store code above does, call getSystemService("phone"), and read getNetworkCountryIso from the result. Each Java object goes in a using block so its reference is released. An empty result is still possible when there is no cellular network, and callers must handle that. A device test should check that a phone with the Play Store opens the store app, that a device without it opens the URL, and that a phone with a SIM returns a non-empty country code.